In non-SQL (XML) mode, Protection Plus enrollment lookups return the wrong record. The unique ID is fetched from whichever enrollment is active for the tax year, regardless of EFIN, and the save path writes against the wrong XML file. Lookups and saves should target the enrollment belonging to the current EFIN.

Before checking whether the Protection Plus panel is visible, the save path sets XMLConnect.gstrFileName to gstrFileName. In SQL mode it then runs an OLTDBQuery. In XML mode nothing points the connection at "ELLAFEN30005", even though the later lookup explicitly switches to that file before querying prot_plus_enroll. The enrollment data therefore probably lands in, or is read from, the wrong XML store. I'll set the file name to "ELLAFEN30005" inside the panel-visible branch whenever BraneNo.gstrSoftwareModeInd isn't "SQL". That leaves the SQL branch untouched. I still need to check whether the file name should be restored afterward, as the lookup path does with gstrFileName2.

The lookup filters only on taxyear and delete_ind='0' and takes Rows[0]. With several EFINs enrolled for BankRegisterYear it can pick another EFIN's unique_id. I'll add a pp_enroll_efin condition using this.mstrEnrollEfin. Tests should cover two enrollments in one year under different EFINs, each resolving its own unique_id. They should also cover an EFIN with no row, which should leave strUniqueId unset.